The clinic service has no operation or bundle (package) management. Clinic staff cannot add, search, edit, lock or delete their operations, operation categories and bundles through it. Its dependency container does not provide those services either, so any endpoint or test that asks for them fails to resolve. We want the clinic service to support full operation and bundle management, scoped to each clinic.

The clinic service registration method currently wires up the drug, drug price, medicine and medicine dose services plus tuning, and nothing else. The new operation and bundle services in ClinicService.OperationSection and ClinicService.BundleSection depend on common helpers. Those helpers, OperationCommonHelper and BundleCommonHelper, live in HealthyPlusCommonHelper and derive from BaseCommonHelper, which takes the context, the external API and error loggers, and the HTTP context accessor. I register the helpers and the services as scoped next to the other sections, with the same lifetime as the DbContext they share. That stops a request from mixing contexts. I also add the using directives for the four namespaces. IOperationCategoryService has to be registered too, not just IOperationService, because the category service is a separate dependency.

Any other constructor dependencies of these services still need a look to confirm they are already registered. The tests use f.Get<IBundleService>() and the operation services through the fixture's container. So resolution itself is checked, along with insert, search, edit, lock and delete behaviour scoped by clinic ID.